The menu drawing code across the GameManagment screens is noisy. It has redundant casts, split declarations and vague or misleading local names such as "arcade", "helper" and numbering that skips. It also has a local that hides a field of the same name. This makes the layout math hard to follow. The code should read clearly, and the rendering should stay exactly the same.

In this draw method, buttonImgWidth is computed by casting ringTextureList[1] to Texture2D. The sibling screen reads .Width on ringTextureList[1] directly, so the element type probably already has Width and the cast can go. angleVector is declared and then assigned on a separate line, so I'll merge the two. The origin passed to classSprite.Draw wraps menuImage3.Height / 2 in a float cast. Vector2's constructor takes floats anyway, and the integer division happens before the cast either way, so the result doesn't change.

The other screens get the same tidy-up: arcadeSlice/arcadeText become controlsSlice/controlsText, helper/drawStart3 become labelOrigin/drawStart2, and the local origin that hid the field becomes origin1. This file still uses arcadeSlice and arcadeText. I'll leave those, because renaming them here would need their declarations changed too. These are behaviour-preserving edits, so nothing meaningful can be tested beyond the code compiling. The check that matters is that the menus draw in the same positions as before, especially the flipped image's left-middle origin.